The end cinematic's camera brain switches off and the level finishes too early. The wait is meant to count from when the Timeline actually starts playing, a few seconds after Init. Instead it counts from Init. So the camera cuts out and the victory screen appears before the Timeline's final seconds. Also, a duplicate instance destroys the existing singleton instead of itself.

FinishCine waits `time - 4f` scaled seconds and then turns off the camera brain, 4 s before the Timeline should end. Right now that wait starts when the coroutine starts. The PlayableDirector, though, stays disabled until LateInit enables it some seconds after Init. Because of that gap, the brain goes off and the level ends early by the length of the delay. I could pass a shorter `time`, or start the coroutine from LateInit instead. But gating on the director itself is more robust: I wait until its state is PlayState.Playing, then run the existing timing. That keeps the "holding the speedup shortens it" behaviour. It does assume the director reaches Playing at some point, otherwise the coroutine just waits forever. Separately, the singleton's else branch destroys EndCinematique.INSTANCE, which is the surviving instance. It should destroy `this`.

The presentation test should record Time.time when the director starts playing. It should then check three things. First, the camera brain goes off no sooner than about 15.9 s after that. Second, the director stops playing before the victory canvas is active. Third, the victory canvas then appears and the level-finished log entry is there.